Disposing one of our custom controls a second time throws an OblaToObjectDisposedException. The Shape control also misbehaves when it has no bitmap. Setting its BitmapImage to null makes painting fail. A resize that cannot produce a bitmap, such as a width of 0, leaves it holding an image that has already been disposed. Shape also leaks some of its brushes, timers and paths. Disposing twice should return quietly, a Shape with no bitmap should simply paint nothing, and a failed resize should keep the last good image.

Shape's Dispose starts with a check on IsDisposed. When that check is true it throws OblaToObjectDisposedException with code 1003, so any owner that disposes twice crashes. Explorer, Diagram, the previewers and the About-style control follow the same pattern, so each of them needs to return quietly as well. When Shape does dispose, it releases Font, textBrush and borderPen. It never releases backBrush or borderTimer, and it calls bitmapImage.Dispose() without a null check. OnPaint draws bitmapImage unconditionally, so a null bitmap fails inside DrawImage. The path-building method assigns a new GraphicsPath each time and drops the old one without disposing it. The Region probably keeps its own copy, so releasing the old path first should be fine.

The worst problem is in the redraw routine. It disposes the current bitmapImage before calling new Bitmap(Width, Height). When that constructor throws, for example at width 0, the field still refers to a disposed image, and the next Draw or paint fails. I could catch the failure and null the field. It is better to hold the old bitmap in a local, assign the new one, and dispose the old one only after construction succeeds. That way the previous image survives a failed resize, and blink ticks still don't pile up bitmaps. Once the bitmap can be null, Dispose and OnPaint need null guards.

Tests should pin down three things. A second Dispose on every control records no exception. OnPaint on a Shape whose BitmapImage is null throws nothing. After attempting Width = 0, Draw still succeeds. The other files carry the matching Dispose changes and some small resource releases that belong with this work.